When a certificate name contains an RDN with zero attributes, the inner loop that walks that RDN's attributes runs off into invalid memory instead of doing nothing. Names with empty RDNs should be parsed cleanly, with the empty RDN simply adding no entries to the resulting name/value list.

The inner loop over an RDN's attributes runs J from zero while J is at most CertRDN.cRDNAttr minus one. Both are unsigned, so when cRDNAttr is zero the subtraction wraps to uint.MaxValue. The loop then marshals CERT_RDN_ATTR structures from pointer offsets past rgRDNAttr, reading memory that doesn't belong to the name. The existing comment even admits the loop depends on every RDN holding at least one attribute. That assumption should not be trusted for arbitrary certificates.

I'd rather not add an explicit zero check around the loop. Rewriting the bound as J strictly less than cRDNAttr is equivalent for every nonzero count, does no arithmetic, and naturally runs zero times for an empty RDN. I'll also update the comment to match. The outer loop over NameInfo.rgRDN probably uses the same minus-one pattern and still needs a look. A test should feed a name with an empty RDN next to a normal one, and check that only the normal attributes come back.